Today the settings-file mapper knows only the settings-file profile. Scan settings, telemetry, sources, global, proxy and source-control mappings cannot be reached through the same mapper the program builds once at startup, and tests cannot exercise them. Profiles that need constructor arguments or resolver services have no way in, for example the infrastructure mapping with its excluded paths and the legacy language provider. The program should have one mapper that covers all of this library's profiles, so services and tests map everything through a single configuration.

Right now CreateConfiguration builds a MapperConfiguration that adds only AiprojSettingsFileMapperProfile, and Create calls CreateMapper with no service constructor. Any other profile in this library, such as ScanSettingsMappingProfile, ScanSettingsTelemetryProfile, SourcesSettingsMappingProfile, GlobalSettingsMappingProfile, ProxySettingsMappingProfile and the two source-control profiles, is missing from that mapper. Calls like Map<ScanSettingsTelemetry> or Map<SourcesSettingsModel> therefore fail on the program's mapper. Some of those profiles use resolvers that AutoMapper has to construct through the context, and at least one resolver needs an ILegacyProgLanguageProvider, so a bare CreateMapper() can't supply it.

I'll keep a single static entry point and register the parameterless profiles by type from a public ProfileTypes collection. Exposing that collection lets callers or tests check which profiles are covered. InfrastructureMappingProfile takes excluded paths, so I add it by instance and pass an empty array when the caller gives null. Both CreateConfiguration and Create get an optional excludedPaths parameter, which keeps existing calls compiling. Two profiles share the name SourceControlSettingsMappingProfile in different namespaces, so the nested one is qualified as SourceControl.SourceControlSettingsMappingProfile. The service constructor returns a LegacyProgLanguageProvider for the interface and otherwise falls back to Activator.CreateInstance with nonPublic set to true, so resolvers with non-public parameterless constructors still work. I'd rather not pull in a DI container for a handful of resolvers. I still need to check that every resolver these profiles ask for has a parameterless constructor. CommonSettings also needs the new fields, such as Scope, ScanModules and SourceSettings, that the profiles map.

Tests should build the mapper through Create() and map both ways. They should cover stored ScanSettings round-trips, and telemetry when DotNetSettings is null against when it is set. They should also cover sources and server settings, so that a missing profile or resolver shows up as a failure.